The ForwardedScreen base class keeps copies of the world, analytics, boost type and dialog factory that it never reads, so it looks as if every forwarded screen depends on them. Trim the base class so it holds only the state it actually uses.

Today ForwardedScreen.init copies five arguments into protected fields: world, eventStream, analytics, boostType and dialogFactory. Of those, only eventStream seems to matter to the base class. The other four sit there as inherited state, which hides what each subclass really depends on and makes them easy to reach for without thought. I plan to drop those four fields and their assignments. The init signature stays as it is, so callers and overrides keep compiling without touching every call site. The similar unused actionsEnabled field in the play UI goes away in the same sweep.

The risk is a subclass that reads this.world, this.analytics, this.boostType or this.dialogFactory through the inherited field. Any such subclass has to store what it needs in its own override of init, after calling base.init. The compiler will flag every such use, so a clean build is the main check. A test only needs to confirm that forwarded screens still get events through eventStream after init.